The order business code carries XML doc comments that only restate what the names already say, such as the summaries on the loan status class, the copy-code and loan-id lists, and the return method. They add noise without information. Only comments that explain something non-obvious should remain.

The loan status class, the `VariantCodes` and `LineItemIds` properties of the command model, and `LibraryReturnService.ReturnAsync` each have a summary that repeats the identifier in prose. "The codes of the copies to lend" on `VariantCodes`, for example, says nothing the name and the `Command` context do not already convey. The `CustomerId` summary is different: it says the value is the reader card's id held as text, which the type and name do not reveal, so I keep it. I delete only the redundant summaries rather than rewriting them, because rewording them would still leave comments that restate the code. None of this touches signatures, constants or the body of `ReturnAsync`, so behaviour stays the same.

Other files probably get the same cleanup. I still need to check that the project does not treat missing XML docs on public members as a build error, because removing these summaries could produce warnings. No test is needed beyond the existing suite still building and passing.